Several locals and one method carry names that say nothing, or that mislead. There is `url2` in the web view client's URL parsing, `intent`/`intentRemove` for preference editors, and `ek()` in the activity. Rename them to describe what they hold or do, so the code is easier to read, without changing behaviour.

In the web view client, the native URI is parsed and its string is split on '#'. The result is stored in `url2`. When there is more than one part, the event name is the second part minus its first character. Otherwise it is the first part minus its first character. The name `url2` hides that this is an array of URL parts, so I'm renaming it to `urlParts`. I'm keeping the logic exactly as it is, including the `Substring(1)` that throws on an empty part, because this is a pure rename.

The same cleanup goes elsewhere. The plumbing's preference editors are named `intent`, but they are not Android intents, so they become `authRemoval` and `addition`. `ek()` in the activity becomes `LoadSplashAndCheckForUpdates`, and every caller gets updated. Since behaviour should not change, existing tests should pass unchanged. A build check covers any missed call site.